In the test scene, the characters show the wrong animation in one of their movement states: the fourth entry of their animation mapping plays the standing clip where the jump clip is wanted, so that state looks as if the character is idle. The level also has no wall near its right side, so nothing stops characters or objects from moving past that point. Both should behave correctly when the scene is built.

Each character gets an animation with three elements: stand at index 0, jump at index 1 and walk at index 2. The `pack` array maps each animation state, by position, to a list of those element indices. The fourth entry, index 3, currently points to element 0, the stand clip. Its neighbours at indices 4 and 5 already use jump, and index 6 plays jump then stand. So index 3 is probably an airborne state that was wrongly given the idle clip. The fix is to point that entry at element 1. The other entries and the order of the array stay the same. I still need to check which state enum value lines up with index 3 so I can be sure of this.

In the level builder, the trampoline, swing and box are placed, but there is no blocking geometry on the right. I plan to add a plain object named "wall" at x 9.5, y 0.5 with a `Collider` component. It does not need a rigidbody, since it should never move. A test should build the scene, check that the character in that state samples the jump texture, and check that a body pushed to the right stops at the wall.